If the window is deactivated in the middle of a drag, or capture is otherwise taken away, this control stays stuck in the gesture. That applies to moving, orbiting, stretching bars, dragging levels or splicing. The cursor stays wrong, and a half-finished stretch is never reported to the host. The gesture should end cleanly, as a button release would. Separately, the bottom hooks are drawn at the wrong height and should line up with the bar ends.

Today every gesture in this control ends only on the button-up path. That path is where the splice and level drags finish, `_dragging`, `_orbitando` and `_estirando` are cleared, and `BarsStretched` is raised. When WPF takes capture away without a release, none of that runs, so the next mouse move still behaves as if a drag were live. I'll handle lost capture directly. I'll call `TerminarEmpalme()` and `TerminarArrastreNiveles()` with a non-short-circuit `|` so both always run, since both probably need to clean up. Then I'll fold in `_dragging` and `_orbitando`. If a stretch was in progress, I'll zero `_estirando` and raise `BarsStretched` so the host commits it as it would on release. I'll reset the cursor to Arrow only when something was actually active, so an idle capture loss doesn't overwrite a hover cursor. The related controls I'm touching follow different rules. One cancels like Escape. The other replays the left-button-up handler. Here, finishing matches what the user already sees on screen. A test should remove capture mid-stretch and check that `BarsStretched` fires once and no drag state survives. It should also check that losing capture while idle changes nothing.

The hook drawing has its own bug. The horizontal coordinates come from `Project(..., ZBottom)`, which is fine. But the screen point is built with `ZBottom` as the vertical value. The foot should probably sit at `zLo2`, the lower elevation in use in that drawing code, so I'll pass `zLo2` to `ScreenUV` for both hook ends. I'll confirm visually that the hooks now meet the bar bottoms.